Book pages options can't be overridden from a JSON snippet today. I want a JSON object to set just the options it names, matching names case-insensitively, and leave the rest as they are. An unknown name or a value of the wrong kind should fail with a clear, localised message. That way settings and automation can adjust the layout without rebuilding the whole options object.

BookPagesOptions already has a path that builds and returns a fresh options object. Nothing lets a partial JSON object layer onto an existing instance. I'll add an instance method that parses the text with comments skipped and trailing commas allowed, then requires the root to be an object. For each member it finds the writable public property whose name matches, ignoring case. Reflection keeps the method in step with new options automatically; a hand-written switch would drift. A name with no writable property throws a FormatException, so a typo doesn't pass silently.

Values convert by the property's type. For strings, null becomes empty. Bools and ints use the strict JsonElement getters. Enums accept either a number or a name, case-insensitively. Any other property type throws the "cannot be set from JSON" message. JsonElement throws InvalidOperationException on a kind mismatch, and Enum.Parse throws ArgumentException on an unknown name, so I catch just those two and rethrow one "wrong kind" FormatException naming the option. An integer outside int range would probably throw FormatException from GetInt32 rather than one of those two, which is worth checking. Parse errors stay JsonException. Tests should pin down:
- overriding one field leaves the others alone
- matching is case-insensitive
- an enum is accepted by name and by number
- an unknown name throws
- a string given for a bool throws the wrong-kind message
- a non-object root is rejected